On the programme-entry form, almost every field control follows the cbx_/tbx_/chk_ plus sNoNN naming pattern, but the o03 combo boxes and the o04 checkbox pairs for both rows are still called section1ComboBox03, section1Check04A/B, section2ComboBox03 and section2Check04A/B. Their click and change handlers already use the pattern-style names, so the code reads inconsistently and the row-to-field mapping is harder to follow. Please rename these six controls to match the convention used for the other fields, everywhere they are referenced. The form's behaviour should not change.

In this form code, the combo boxes and text boxes for each programme row follow the pattern cbx_s1o01, tbx_s1o05, chk_s1o06, and so on. The row number comes after "s" and the field code after "o". The o03 combo and the o04 checkbox pair do not follow it. They are declared as section1ComboBox03 and section2ComboBox03, and as section1Check04A/B and section2Check04A/B. They appear in the fill loop that loads Hallg_ElovegzMunkarendek into the o03 combos, in SorMezoi (the ordered control array for a row), in the loader that sets the o04 pair from adatok["o04"], and in the saver that packs the pair back into 1, 2 or 0. The event handlers in the other file are already named chk_s1o04_1_Click, chk_s1o04_2_Click and cbx_s1o03_SelectedIndexChanged, but their bodies use the old identifiers. That mismatch is the real problem.

The fix is a pure rename. section1ComboBox03 becomes cbx_s1o03. section1Check04A and section1Check04B become chk_s1o04_1 and chk_s1o04_2. The row-2 controls get the same names with s2. I pick _1 and _2 over A and B because o04 stores the values 1 and 2. The suffix then matches the value each box stands for, and it matches the existing handler names. I won't rename the handlers to fit the old field names: they already follow the convention, and the fields are the odd ones out.

In this file, the SorMezoi arrays must keep their order exactly. Index 2 is the o03 combo and index 3 is the first o04 checkbox. The loader and saver walk the array by index, so only the names change and the positions stay the same. The load code that builds the tipus array keeps element 0 as the "1" box and element 1 as the "2" box, which is what the comparisons with 1 and 2 expect. The save expression still yields 1 if the first box is checked, else 2 if the second is, else 0.

Other files need to change too. The field declarations have to be renamed. The four click handlers and cbx_s1o03_SelectedIndexChanged, which copies the first combo's value to the second while rdb_2sorvan is checked, need the new names in their bodies. I'll also update the comments there, which talk about the "A" and "B" boxes and about "sections". The designer-generated initialisation code probably sets the Name property, layout and event wiring under the old identifiers as well. That needs a careful look, because a missed reference there would either fail to compile or leave a handler unattached. Any other place that looks up controls by their Name string needs checking too.

Edge cases are few, since nothing changes at runtime if every reference is updated. The main risk is a crossed mapping, such as swapping _1 and _2 or wiring a row-2 control into row 1. That would quietly invert the o04 value or break the exclusivity handlers. The compiler catches names that are missing, but it cannot catch names that are swapped.

A test should load a record with o04 = 1 and one with o04 = 2 into each row. It should check that the right box is checked, and that saving without edits writes back the same o04 value. Clicking each box in a pair should flip its partner and leave the other row's pair alone. Changing the first o03 combo while rdb_2sorvan is checked should still copy the value into the second. Finally, the o03 combos of both rows should be filled from Hallg_ElovegzMunkarendek.